Several methods in the WorkView core assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style analyzer. These spots should return the expression directly, with behaviour unchanged, so the codebase reads cleanly and passes style checks.

In this solutions class, GetActiveViewItemsForTemplatedComponent and GetActiveAdaptedViewItems each call GetActiveComponentsAsViewItems with the data source name, the component and _componentFactory. They store the result in a local activeItems and then return it. The local has no name that carries extra meaning, no debugging value, and no later use. The same pattern turns up across the data access and services code, for example in the memo and formatless text loaders, the component list retrieval and the user group wrapper creation. So this is a cleanup across the project, not a fix for one file.

I fold each one into a direct return of the same call with the same arguments. Evaluation order and return values stay identical, so nothing observable changes. No edge cases arise: null results pass straight through as before. Existing tests on these methods should keep passing as they are, and no new test is needed beyond confirming the build and the analyzer are clean.